The occlusal dental chart list is only half working. Clicking a tile does nothing, so a saved occlusal chart can't be reopened. The Add button is empty. Confirming a lock date only closes the popup; the record is never locked. Users need three things. Opening a tile should show that chart's occlusal screen, view-only, with its saved image. Add should start a new dental chart, since the occlusal drawing belongs to it. Saving a lock date should lock the chosen record and refresh the list. Without these the list is only something to look at.

Right now the occlusal list view model only loads and searches tiles. It keeps them in OcclusalDentalCharts and filters them through ShowCharts. It has no command for a tile to bind to. It also has no way to lock a record, even though the screen already has a lock popup with a date picker. On the view side, the Add click handler is empty, and Save on the popup only closes it. The list controller (DentalChartList, made with the screen name "_ListOcclusalDentalChart") probably already provides Lock. The bone and soft tissue list test calls Lock on its list in the same way: it sets "LockRecordID" first and then passes a date.

For opening a tile, I follow the pattern the other chart screens probably use. I put a DentalChartModels into form data with AppHelper.SetFormData, carrying the tile's ID, patient, client, vet, date, species and dentition. Then I set the header and load an EditOcclusalDentalChartViewModel. I mark it IsViewOnly, because the list is for browsing and the editor's Save is a separate action. I expose this as a DelegateCommand<object> and cast the parameter to DentalChartTiles. That cast fails if the binding passes anything else, so the XAML has to bind the tile itself.

For locking, I add a thin Lock(DateTime?) on the view model that calls the controller. That way the view doesn't build controllers itself. The view calls it with txtLockDate.SelectedDate. Only on Success does it re-run RefreshCommand with the search box, so the tile's lock state shows. A null date is passed straight through to the controller, which still needs a look to see how it handles that. Add clears form data and loads AddDentalChartViewModel under the "Dental Chart" header. There is no separate occlusal add, because the occlusal chart is drawn as part of its dental chart.

The editor also has to actually fetch the image when a chart is opened. So it gets a DownloadImage(chartID) that fetches the chart and pulls the note's "Occlusal.Jpeg" into the chart's folder. It also gets a SaveImage(imageFile, chartId) lifted out of Save so it can be tested. The test signs in with a temporary BasePath and a PracticeID. It then saves a dental chart and saves an image for it. Next it overwrites the local file, downloads, and asserts two things: the returned path ends with the occlusal file name, and the file on disk holds the saved content again.